The listener registration methods on ProtocolManager are misspelled as AddProtocolListent and RemoveProtocolListent. The typo shows up at every call site that subscribes to or unsubscribes from a protocol id. It makes the API harder to find and search for, and it looks sloppy. The methods should be spelled correctly, all callers should keep working, and nothing about when handlers are registered or fire should change.

Every view, manager and proxy that reacts to a server message calls ProtocolManager.instance.AddProtocolListent with a protocol id and a handler, and pairs it with RemoveProtocolListent on disable, dispose, destroy or remove. In EndComputPlane, the 32070 listener is added when the panel is shown. The 32067 listener is added in PlayFun just before sending 32067. The method that removes both listeners is also called directly from DungeonPicked, so each response is handled once. The name is simply a typo. I want to rename the methods to AddProtocolListener and RemoveProtocolListener on ProtocolManager, and update every caller in the same change so the project still compiles.

I'm choosing a straight rename over keeping obsolete aliases. The aliases would leave the misspelling alive, and every caller is inside the project. The rename must not touch argument order, protocol ids or handler references. The pairing of add and remove has to stay identical, or handlers would leak or fire twice. I still need to search the whole project for leftover uses of the old spelling, including code that builds the name as a string or looks it up by reflection. There is nothing to test beyond a clean build and a quick check that a couple of panels still receive their responses.